Remote control commands sent to the client do not work reliably. When an EXIT, SHUTDOWN or RESTART message arrives, the app is supposed to close its windows and shut down. Instead it fails or hangs, and the process can keep running after the main window is gone. Separately, when a table ticket has lines for several secondary ticket printers, only the first printer gets anything printed. Remote commands should close the app cleanly. The process should not linger after closing. A table ticket should go to every distinct printer named on its lines, with each printer printed once.

The EXIT, SHUTDOWN and RESTART branches run inside ReceiveMessages, which NewInitialize starts on ThreadReceive. They touch Application.Current.Windows, close each Window, and EXIT and SHUTDOWN call Application.Current.Shutdown. All of that happens directly on the receive thread. WPF windows and the Application object belong to the UI dispatcher, so this probably throws a cross-thread exception or simply never takes effect. My fix is to wrap each block in Application.Current.Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke so the receive loop doesn't carry on while the app is tearing down. The ConnectedUser check moves inside the lambda too, so it is read on the same thread that acts on it. Process.Start("Shutdown", ...) has no UI dependency, so it stays where it is. The RESTART branch only closes windows and never calls Shutdown, and I'm keeping that behaviour.

The process lingering is a second cause. ThreadReceive is a foreground thread stuck in a blocking receive loop, so it keeps the process alive after the UI has shut down. Setting IsBackground before Start lets the runtime end it when the app exits. I could add a stop flag or a cancellation path instead, but that would need changes to the receive loop, and a background thread is enough here.

For table tickets, the loop over mPrintTableTicket.Lines prints to the first line that has a non-empty Printer, then hits break. Every other printer is skipped. I'm removing the break. Without it, many lines sharing one printer would each trigger a print, so I'm keeping a local list of printers already handled and skipping repeats. Each distinct printer then prints once, in the order it first appears. mPrintTableTicketPrinter is still reset after each print, and I need to check that the code using it on each pass doesn't depend on the old single-print assumption. A List is fine for such small counts.

Tests should cover a ticket whose lines name two printers, with one repeated: expect exactly two print calls, one per printer. A ticket with no printers on its lines should print nothing. For the commands, sending EXIT from another thread should close the windows without throwing, and the process should exit afterwards rather than being held open by the receive thread.